Error handlers across the project call the same moError check under many different names: ErrIs, ErrCheck, ErrCatch, ProcessError, HandleErr, HandleError, IsFatal and ErrorHandlerDo. That makes the decision hard to read and to trust. Every handler should use one name that states what it checks.

In this part of frmQuestionRevised, the handlers for HideExplanation, DisplayAnswerQuesBlank and DisplayAnswerQuesHotSpot call moError.ErrIs(Err). When that returns True they pass the error through with ReRaiseErr. Otherwise they call RaiseError and tag it with CLASS_NAME and the procedure name. Other files make the same decision under other names. The question each one asks is whether this is an application error that should propagate or be shown unchanged. So I am settling on IsApplicationError everywhere. The other spellings read as if they did different things. IsFatal even suggests the opposite meaning.

I only change the called name in these three handlers. The branch structure and the RaiseError arguments stay as they are. I still need to check that IsApplicationError exists on the error object with the same signature and semantics. I also need to search for any ErrIs calls left in this file's other partials. A build is the main check. A test should pin down that an application error is re-raised unchanged and that any other error is tagged with the class and method name.